When the back end stops accepting the session, opening an administration from the subscriptions list, or choosing "Wijzig administratie" from the purchase screen, does not end in a clear outcome. The app should ask "Wilt u de app afsluiten?" and, on Annuleren, leave the user on the subscriptions list alone.

There are two ways to reach the subscriptions list with a session the back end refuses. One is signing in as Jan, waiting for "Van Dijk Advies" and tapping row 0 after the session has gone bad. The other is opening a purchase and then using the menu item "Wijzig administratie". I expect both to run the same refused-session path, which today probably gives no consistent result, so I want one theory with an `onActivation` flag rather than two near-identical facts. To refuse the session on demand I need a test helper that swaps the stored id token for one the back end rejects, and it belongs in the shared base class.

Once the dialog with title "Valrovel" and the question "Wilt u de app afsluiten?" appears, pressing Annuleren must keep the app open. The test should pin down that the stack then holds exactly one `SubscriptionsListActivity`. That catches a purchase screen left behind, or a duplicate list pushed on top. The app code that shows the prompt and clears the stack still needs a look in the activities. Related tests, such as the session alert on the purchase screen's lists and the logout wait, may need adjusting to the same helper.